New sales invoices are currently saved as not flagged for archiving (FLAG_ARCHIVAR is false). Any process that acts on flagged records, probably the upload or archiving of tables, therefore never picks them up unless someone marks them by hand. Every newly inserted invoice should be stored already flagged, so new sales reliably reach that process without a manual step.

The insert routine in oVENTAS_FACTURAS builds its column list as alternating name/value pairs in `valores`. The fixed part of that list sets HOJA to 1, ANULADO to False and FLAG_ARCHIVAR to False, and fills in TIPO_INTERNO, VER, TERMINAL, F_ALTA, NUMERO_LOCAL and REGISTRO. `nombres` is then built from the even positions of the list. Every new invoice therefore starts unflagged. The fix is to make FLAG_ARCHIVAR True at insert time. I prefer this to a separate UPDATE after the insert because the row gets the right value in a single write, and nothing can read it in between with the flag unset. ANULADO stays False and HOJA stays 1. The order of the pairs must not change, because `nombres` depends on each name sitting at an even index.

Before I finish, a few other paths need a look. Other places that insert invoices, such as copies or other receipt types, may still write False. Whatever clears the flag after processing should still clear it, or the same row will be picked up again. I also need to decide whether existing rows stored with False need a one-off update. A test should insert an invoice and read the row back. It should check that FLAG_ARCHIVAR is true and that ANULADO is false, HOJA is 1 and the other fixed columns are unchanged.